On devices whose system locale uses a comma as the decimal separator (German, French and similar), the weights read from game define 65 come out wrong, or throw, when GameData parses them. The same happens to other float config values across the game. Config strings are written with a dot decimal, so parsing must give the same result on every device, whatever locale the player has set.

GameData reads define 65, splits it on ';' and turns the seven parts into Num1 through Num7 with plain float.Parse. That overload uses the current thread culture. Under a comma-decimal culture, a value like "0.5" is not read as one half: the dot is probably taken as a group separator, giving a much larger number, or the parse throws a FormatException. So the weights only behave on dot-decimal locales. I could set the thread's CurrentCulture to invariant at startup, but that would also change how text is formatted for display, and any thread started later would not get it. Passing CultureInfo.InvariantCulture to each call, with a using for System.Globalization, states that the data format is fixed, which is what it is.

The same bug sits in other float.Parse calls that read defines, XML attributes and chart columns (MouseController, MusicListLoader, dgDanceParticleControl, ExpConfig, dgUILifeBarController, rsDataLib), so I fix those together. The int.Parse calls I leave as they are. A test should set CurrentCulture to de-DE and check that "0.5;1;..." parses to 0.5, and that a string with fewer than seven parts still throws as before.